The KMatrix importer code is cluttered with casts that do nothing: values are cast to the type they already have, for example entity accessors cast back to their own interfaces, or `null` cast to `IObjectBase`. These casts make the code harder to read and hide where a conversion is actually needed. Remove them without changing what the importer does.

In the LPDU/frame loops here, the transmitting LPDU is fetched with `frame.Relations.IsChildOfKMatrixLPDU.Children(i).First()`, and the result is cast explicitly to `IObjectBase` before being passed to `IsDynamicFlexRayFrame.GetValue`. The same pattern shows up in two places in this file. Related code elsewhere does the same thing: it casts `kMatrixEntities.Frame` to `IKMatrixFrame`, `Coding.Data` to `IKMatrixCodingData`, and `null` to `IObjectBase`. These casts are probably left over from a time when the APIs returned looser types. I am dropping the cast and assigning the result directly to the declared `IObjectBase` variable, because `First()` on the children sequence should already yield `IObjectBase`. I am not switching to `var`. Keeping the explicit declared type leaves the code as readable as before and makes the compiler confirm the type.

The one real risk is a place where `Children(i)` returns a less specific element type. There, removing the cast would stop the build. I still need to compile and check the `GetValue` overload resolution. `First()` keeps its behaviour, and the existing comment still holds: it throws InvalidOperationException when a frame has no parent LPDU. No behaviour changes, so the existing import tests, run against the same input, should give identical output.